The user-management helpers no longer build against the current authentication library: the enum value used to mark internal/native accounts has been renamed. Callers also want to invoke user and group searches directly on a SearchItemRequest. Both should work without changing behaviour.

When a user is mapped to its DXPUser-style view, the Password field is masked with "*****" when user.AuthType equals IDS_AuthType.Internal, and left empty otherwise. IDS_AuthType now probably names that member atNative, so this comparison no longer compiles. The fix is to compare against atNative and keep the same masking rule. The exact meaning of the "at" prefix is unclear to me, but it lines up with the old Internal meaning, and no other member fits. I need to check other files for remaining uses of IDS_AuthType.Internal.

Separately, GetUsers(SearchItemRequest) and GetGroups(SearchItemRequest) become extension methods by adding this to their request parameter. They still forward to the generic GetUsers<DXPUser> and GetGroups<DXPGroup>. Existing static calls keep working, and request.GetUsers() becomes possible too. For that to compile, the containing class must be static and non-nested, which I need to confirm. A test should check that native users get the masked password and other auth types get an empty one.